There is no test coverage for the case where Steam is neither running nor installed at the configured path. The Steam readiness check should report "not ready" and say nothing to the user, so the launcher does not claim it is starting Steam when there is nothing to start.

The existing tests cover GameLocator.Find with a Steam path that points at an empty directory or at one that no longer exists. They set the path through SetSteamPath and a TestDir. Nothing pins down how SteamHelper.EnsureRunningAsync behaves when the Steam path points at an empty directory. That method takes a status callback and a CancellationToken and returns a bool. In that setup Steam is probably not running on the test machine, and there is no executable it could start. The call should return false right away and never invoke the callback, because a status message such as "starting Steam" would be misleading.

I'll add an async xunit Fact, which means the file needs System.Threading and System.Threading.Tasks. The test captures whatever the callback receives into a local variable and asserts that it stays null. It also asserts that the call returns false. I pass CancellationToken.None so no timeout path interferes. The test assumes Steam isn't actually running where it executes, and that assumption is worth keeping in mind.